When fetching presentations fails or is cancelled, the view model returns silently. The error is never logged and loading is never marked as finished, so the UI can wait forever and nobody learns why. Separately, a loaded entry whose Presentation is null crashes the code that sends the list of presentation IDs to the AI client, and it crashes GetPresentation lookups too. A failed load should be logged and should still end the loading state. Entries with no Presentation should be skipped rather than causing an exception.

In the continuation that handles the fetch result under _getPresLockObj, any status other than RanToCompletion returns at once. That path leaves HasLoadedPresentations unset and drops any exception. A faulted task's error therefore goes unobserved and unlogged, and whatever waits on HasLoadedPresentations probably never sees loading finish. I want that branch to log res.Exception through _logger.Error when one exists, since a cancelled task has none. It should then set HasLoadedPresentations to true and return. The early return still leaves the previous presentations untouched, and I keep it that way so a transient failure doesn't wipe what is on screen. I update the comment to say so.

The second problem is null Presentation values. AllPresentations already filters out entries whose Presentation is null, so such entries can evidently exist. Two places still dereference Presentation without a check: the Where clause passed to _aiClient!.UpdateListOfClmPresentationIds, and the FirstOrDefault in GetPresentation. I add a null guard to both so they match AllPresentations instead of throwing. I could drop null entries earlier, when _presentations is built, but that changes what the rest of the view model sees. It also mirrors nothing the code already does, so local guards are the smaller step. The null-forgiving use of _aiClient stays as it is, and I still need to check whether it can really be null at that point.

Tests should cover three things. First, a faulted fetch logs its exception once, sets HasLoadedPresentations, and keeps the prior list. Second, a cancelled fetch sets the flag and logs nothing. Third, a presentation with a null Presentation is left out of the AI ID list, and GetPresentation skips it without throwing.